The doc comment on RunKernel reads "one kernel a worker", which is a typo for "one kernel per worker". It also fails to mention that the rendered canvas is written to SpecialDataText when the host provides it. Readers should get an accurate, complete description of what the method does.

The summary on RunKernel is the only description a caller reads before wiring up a fractal kernel. Its first sentence says "one kernel a worker", which reads as a slip and should say "one kernel per worker". The comment also describes the canvas geometry, the role of create, the rating scaling and what SpecialData and the secondary value hold. It says nothing about the canvas being saved to SpecialDataText. From the intended wording, that happens only when the host has set that field. I still need to confirm this against the method body before writing it down.

This is a documentation-only change. Behaviour, the MarshalAs U1 return and the signature stay as they are, so nothing needs to be coordinated elsewhere and no test changes. I'll fix the typo and add one sentence saying the canvas goes to SpecialDataText when the host set it. I'll keep the conditional wording exact so the comment doesn't promise output in every case.